Connecting a printer to a Wi-Fi access point is reported as failed whenever the printer's wireless link takes a moment to come up after the connect request. It should succeed once the link comes up shortly afterwards, so users are not told a working setup failed.

The test signs in as Admin, builds a WPA2-PSK/CCMP `AccessPoint` called "HomeNetwork" and asserts that `ConnectWiFiAccessPoint` returns true. It also checks that the printer received `WPA2_PSK_AES` and the pre-shared key. A real printer usually reports its link as down for a short while after accepting the settings. If the controller checks the link status only once, probably right after the connect call, it sees "down" and reports failure. I want the controller to keep asking for a bounded time until the link reports up. Waiting a fixed delay is worse: it is slow on fast devices and still too short on slow ones.

The fake printer in the test setup, which is elsewhere, has to model this. Its first status answers should say the link is down, and it should report up about a second after the connect. I'm adding a comment above the assertion so the reader knows the true result depends on retrying. The test should pin down that a link which comes up late still counts as success and that the credentials still arrive intact. A separate case should check that a link which never comes up makes the call fail within the bound instead of hanging.